When a UiEngineException is serialized and deserialized, for example across an AppDomain or remoting boundary, it comes back with the default error code and not the one it was thrown with. Callers that branch on the code then misbehave. The error code should survive a serialization round trip.

The serialization constructor of UiEngineException only calls the base constructor. It never sets _errorCode, so a deserialized instance keeps the default value. The field's doc comment says as much. The class also doesn't override GetObjectData, so the code is never written in the first place. The fix needs both halves. GetObjectData must call the base, then store the code under an "ErrorCode" key. The constructor must read it back with info.GetInt32 and rebuild a UiEngineErrorCode from that integer. I also need to update the comment on the field.

I'm storing the code as an int because a plain primitive avoids depending on UiEngineErrorCode being serializable. I get the number from GetHashCode. That only round-trips if GetHashCode returns the same integer the constructor takes, so I should check that before relying on it. The override carries the SecurityPermission demand for the serialization formatter.

A test should serialize an exception that has a non-default code, deserialize it, and confirm the code and the message both match.